The customer error-reporting service client cannot complete its asynchronous error-report call: the event handler type and completion result type for that call are missing. Callers need it to compile and to hand back the service's string reply, or any failure or cancellation.

The proxy in the Sytatra.Services.CustomerErrorReporting namespace follows the event-based asynchronous pattern that System.Web.Services 2.0 generates. The completion side of ReportError, a delegate and an AsyncCompletedEventArgs subclass, is missing, so that async path probably cannot be built or subscribed to. The ApplicationStatus proxy has the same gap for GetLatestAppVersion, whose result is an AppVersion, so I fill both the same way. I keep the generated style rather than writing a separate hand-made callback wrapper. That means the same GeneratedCode attribute version, DebuggerStepThrough, a partial class and an internal constructor, so the file stays consistent with the rest of the proxy and can be regenerated later.

The args class stores the raw object[] results. Result calls RaiseExceptionIfNecessary before casting results[0] to string. This matters when the call failed or was cancelled: results may be empty or null, so the guard has to throw (wrapping any stored exception in a TargetInvocationException) before anything is indexed. A test should pin down two things against a stub service. A successful async report exposes the reply string through Result. A failed call rethrows when Result is read.